The pump log messages number schedule steps differently from the monitor. The fixed lead-in record shows as "Step 1 …ul/hr", and protocol step j, which is sent as number j + 2, shows as "Step j + 2". The log, the latest-log box and the CSV report should match the monitor: "Start" for the lead-in and "Step j + 1" otherwise.

Right now calcLog2PumpHistory formats every record that is not an end or stop code as "Step {rec[9]} {flowrate}ul/hr" and uses the raw step byte. The schedule sent to the pump begins with a fixed first step numbered 1, and protocol steps follow from number j + 2. The monitor counts them differently, so the raw byte comes out one too high for protocol steps, and the lead-in looks like an ordinary step. I'll add a branch after the End/Stop checks: rec[9] == 1 reads "Start", and any other value prints rec[9] - 1. The BatteryLow suffix is still added afterwards as before, and the end code still reads "End". I'll also update the doc comment.

In the decode test I'll check the exact message "Step 1 1.00ul/hr BatteryLow" for a record sent as step 2, in place of a plain contains check. I'll add a record with byte 4 set to 0x07 and rec[9] = 1 that should decode to "Start". The monitor and CSV expectations elsewhere change as well. The latest log becomes "Step 3 2.00ul/hr", and the first CSV log entry becomes "Start".